Graft Parallel's secondary output does not stay reliable when the primary tree has nulls or empty branches. With Clean Tree on, a null item should get an empty secondary list at its grafted path. Today it can carry secondary data it should not have. Both outputs should always list the same grafted paths in the same order, so downstream components can match them branch by branch.

In the loop that grafts each item, the code builds the new path from `tree.Paths[j]` with `AppendElement(k)` and reads `tree.Branches[j][k]`. It only fills the item when `boolCleanTree` is off or the item is not null. The `list` it works with is not recreated for each item, so it probably carries over from the previous item. When a null is skipped under Clean Tree, whatever that list already holds goes out at the null's path. In the secondary output, that means a null inherits the previous item's secondary values instead of an empty list. The secondary lists may also share one instance and so accumulate.

The fix is to give each item a fresh `List<IGH_Goo>` at the top of the per-item loop, so a skipped null yields an empty list at its own path. I prefer this to clearing a shared list, because a list already appended to the output would then be mutated. Empty primary branches still need a check to see that they produce a matching `{1;0}` path in both outputs. That may involve other code. The tests should pin two things. First, both outputs give the same ordered paths for nulls, an empty branch and NaN. Second, under Clean Tree, a null gets an empty secondary branch while non-null items keep "s0, s1".